When the transmission-interval combo box for a DataNet sensor falls back to its first entry, the stored samples-per-transmission count is reset to 1. The first entry in the list does not always mean one sample, so the stored setting can disagree with what the combo box displays. The stored count should always match the entry that is actually selected, so the sensor is configured the way the user sees it.

The code builds TransmissionComboBoxList in a loop over candidate sample counts. It adds only the values that pass its filtering, and it records SelectedIndex when an entry equals LastNumberOfSamplesBetweenTransmissions. After binding the list, it handles an index of 0 and an index past the end the same way: it selects index 0 and hard-codes LastNumberOfSamplesBetweenTransmissions to 1. That only holds if the first item added is always the count 1. Because entries are filtered, the first item can be some larger i. In that case the combo box shows one interval while the stored count says 1.

I would rather not look up the count by reading it back from the combo box item, because the item type's fields are not clear to me here. Instead I keep a local FirstNumberOfSamplesBetweenTransmissions, default it to 1, and set it inside the loop when TransmissionComboBoxList.Count becomes 1 just after an add. The fallback then assigns that value, and the comment moves to "set to that entry's count". The default of 1 keeps the old result when the loop adds nothing or when the first entry really is 1. The non-GSM branch with two fixed choices probably adds 1 first, but that is worth a check. A test should use settings where the first valid count is larger than 1 and a stale last value, and check that the stored count equals that first count.